In the application manager code, several local variables have names that say the wrong thing about what they hold. In DeleteSite and RestartSite, the out parameter that receives IISHelper's status text is called aimsPhyPath, as if it were a physical path. There is even a comment apologising for this. Similar misleading names show up in the app pool lookup and in nearby helpers. I want these locals renamed so each name matches its contents, with no change in behaviour. The point is that whoever next edits the IIS path handling doesn't mistake a status message for a path.

DeleteSite and RestartSite both declare a string called aimsPhyPath. They pass it as the out argument to IISHelper.GetIISLocation, DeleteVirtualDirectory and GetPhysicalPath. On failure they assign it to status and return false. The only time the value is read, it serves as a status message. The real physical path arrives through a separate out parameter, physicalPath. So the name tells a reader the opposite of the truth. The comment in DeleteSite's else branch, which says the variable "holds the status text from IISHelper, not a path", exists only to make up for that.

The fix is a plain rename to iisStatus in both methods, and the comment then just names the new variable. I thought about giving each call its own status variable. That would change which message ends up in status when something fails late. Each call overwrites the shared variable, so whatever the last call wrote is what gets reported, and I want to keep exactly that. One variable with a better name keeps the control flow identical.

Further down, GetManagerApplicationPoolName() returns a pool name. It is stored in defaultApplication and then passed as the app pool argument of CreateVirtualDirectory, so defaultAppPool fits better. In the block that builds the IIS location from the current request's port, GetIISLocation's out value goes into a local called location. That is the same confusion as before, because the location itself is the return value. I rename that local to iisStatus as well, so this helper's out parameter has the same name everywhere in the file.

The same cleanup is worth doing in the neighbouring files while I'm here. In the upgrade backup routine, directoryPathSource actually holds the backup destination, so backupDirectoryPath says what it is. UpgradeAssemblyVersionInSkinFiles takes a parameter named m_WebPath, which reads like a field, and it keeps the App_Themes folder in cssFilePath. Those become webPath and themesFolderPath. SaveHashToFile's iPerm2, sr2 and the misspelled hasShedString become writePermission, writer and hashString. Every one of these is a local variable or a private method parameter. I still need to check that no caller passes UpgradeAssemblyVersionInSkinFiles arguments by name, since renaming a parameter would break that.

Edge cases are mostly about not missing a use. Every out argument and every status assignment in DeleteSite and RestartSite has to move to the new name together, or the build fails. That part is self-checking. The risk that isn't self-checking is a rename landing on a name already used in the same scope. The "/" to "\\" replacement on the site path and the ConvertToUNCPath calls stay exactly as they are. So do the order of the IIS calls and the try/catch structure.

Since behaviour must not change, tests should cover the failure paths where the old name mattered. If GetIISLocation returns an empty location, DeleteSite and RestartSite should return false with status equal to the text IISHelper produced. If DeleteVirtualDirectory fails, DeleteSite should do the same with that call's text. A check that the backup folder is still created under the 92ManagerBackupUpgrade subfolder name would confirm the backup rename. A check that a Default.skin inside an App_Themes theme folder still gets its version upgraded would confirm the skin rename. Apart from that, a clean build plus the existing site create, delete and restart tests should be enough.